The projects window has no automated test. Nothing checks that an analysis saved in the database shows up there, or that hiding an analysis actually works. I want a test that does both. It should start from a fresh database holding one analysis. It should check that the window lists the project and, once that project is selected, the analysis with its id and description. It should then hide the analysis and confirm two things: the row is gone from the window, and the analysis is flagged as hidden in the database. Without this, a broken query or hide action goes unnoticed.

The test file already has a `TestDatabase` module. It can create a database and add an analysis through `CreateDatabase` and `AddAnalysis`, which return the path and the new id. `rfProjects` probably reads from whichever database that module sets up, but I still need to check how the path gets to the form. The window has two grids, `rgvProjects` and `rgvAnalysis`. The `rmiHideA_Click` handler hides the selected analysis. As far as I can tell, none of this is tested yet.

The grids are designer fields and are not public. The hide action is a private event handler. So I read both grids through non-public instance reflection and invoke the handler directly, passing `Nothing` and `EventArgs.Empty`, rather than driving the context menu. Opening the menu and clicking it in a headless test run would be fragile. The grids may fill after `Show` returns or after a selection changes, so asserting at once could fail. I use a small helper that pumps `Application.DoEvents` and sleeps until the row count matches. It gives up after ten seconds, and for the project grid the assertion that follows then reports the real count.

The flow is: show the form, wait for one project row, and select it. Next, wait for one analysis row and check that its `anaId` cell equals the returned id and its `description` is "WINE 12". Then select that row, call the hide handler, and assert the analysis grid is empty. I check the grid right away with no wait, which assumes the handler refreshes the grid synchronously. If it doesn't, the test will tell me. Finally I open my own Sqlite connection and read `ana_nascosta` for that id, expecting a non-zero value. That proves the hide was stored, not just done in the grid.

The class goes in the "ValdaVo database" collection. That keeps xUnit from running it in parallel with other tests that probably share the same database setup. The form is closed at the end so windows do not pile up across tests.